A record that has already been uploaded by one sync and is then edited again on the device does not go back into the upload queue. Its sync state stays as uploaded, so the next sync does not send the new edit, and the server's recent edits never show it. Such re-edits should be marked as pending and go up with the next sync, for both mobile and web sync.

When a record is saved, the database update keeps the server id and sync time from the stored row, so the incoming object cannot overwrite them. It leaves the sync state alone, though. A record that was uploaded (Sync 1, already web-synced) stays in that state after a later edit, and the next sync treats it as having nothing to send. I want the edit to mark the record as pending for both channels: Sync becomes 0 and IsWebSync becomes false. The exception is a stored Sync of 2, which already means waiting for upload in another form and must keep that value rather than being flattened to 0; a 0 simply stays 0. I set these in the same place that pins WebInspectionRecordsID and SyncDateTime, so every update path through this code picks them up, rather than relying on each screen to reset flags.

The existing test already checks that a record uploaded in one sync is still a recent edit after a later empty sync. I extend it. After that sync, I reopen the Flat Bottom map and record list, edit the record's notes and go back. I then assert that the SRPSR record has Sync 0, and Sync 1 after the next sync. The server's recent edit for that record should now have ScreenName "Edit-SP", which shows that the new edit was actually uploaded.